When building the 12×12 grayscale glyph samples for each candidate character, characters that spill past the 12×12 area are shifted so their right and bottom edges fit, but the shifted tile comes from drawing the character a second time at a new position. That second drawing is not guaranteed to match the one the edges were measured from, so a tile can end up different from the measured glyph. Each tile should hold exactly the pixels that were measured, so the brightness matching uses the true glyph shape.

Right now, for each character, the code draws it black on white into a 24×24 bitmap at the origin, scans it for the rightmost and bottommost extents, throws that bitmap away, and then calls a helper, drawChar, to draw the character again into a 12×12 bitmap with the origin moved up and left by Math.Max(0, right - 11) and Math.Max(0, bottom - 11). The measurement and the tile come from two separate DrawString calls at different origins. Text rendering at a negative origin into a smaller surface can probably place or smooth pixels slightly differently, so the tile may not be a faithful copy of what was measured. It also renders every glyph twice.

The simpler and more consistent way is to keep the 24×24 bitmap and cut the 12×12 tile out of it with Clone at the same offsets, using the wide bitmap's PixelFormat. The pixels in the tile are then exactly the measured ones. With that, drawChar has only one caller left, so I'll inline the 24×24 drawing into the loop and drop the helper. The wide bitmap must now be disposed after the clone instead of before it. The crop rectangle always fits: each offset is between 0 and 12 because the scan only looks at coordinates up to 23, and 12 plus 12 is 24. Characters that stay inside 12×12 get offset 0 and are simply the top-left corner.

A test should check that for a glyph extending beyond column or row 11, its Gray matches the corresponding 12×12 region of the 24×24 rendering. It should also check that small glyphs still give the same tile as before.